The Provider class in the CTI client implementation is hard to read and maintain because many of its internal methods have names unrelated to what they do. A method that parses the semicolon-separated server list is called Close. One that converts remote destination info is called Open. Provider-event handling, request-id generation, sending and waiting all share the overloaded name I. Readers cannot tell calls apart, and comments that mention "Open" are ambiguous. These internal methods should have names that describe their purpose, with no change in behaviour, so that the open, close and event paths can be followed and reviewed.

Right now Provider exposes a set of overloads named I. One takes a Request and just calls sendRequest. A static one takes a class name and calls lookupClass. Two take a request id and a response class, with or without a timeout, and call waitUntilReceived. One takes a ProviderEvent and holds the real provider-event handling logic. There is also a parameterless I() that callers pass into every request constructor, so it is probably the request-id generator. The comment says the forwarding overloads exist only because callers use those forms. Each one is a second name for a method that already has a good one.

The cause is simple: the names carry no meaning, and some of them actively mislead. Close(string) builds the server list. DeviceOpenedTerminal(string) closes a device and removes it from deviceMap. Open(RemoteDestinationInfo[]) maps protocol remote destinations to CCNRemoteDestinationInfo. The comment beside setServerName says "setServerName must be called before Open", meaning the connection open. With a private Open overload around, that comment reads two ways. Elsewhere the same pattern shows up: CloseForProtocolSwitchover picks the next server, ProviderClosed and ProviderCallPickupAlert prepare credentials for ProviderInitResponse, and DeviceRemoved builds the event filter.

I could keep the I shims and only add descriptive aliases. That would leave two names for everything, and the calls nested in one another, like I(I(new ...Request(I(), ...))), would stay unreadable. Instead I delete the forwarding overloads. I point every caller at sendRequest, lookupClass and waitUntilReceived directly. I give each misnamed method a name that says what it does: handleProviderEvent, nextRequestId, parseServerList, closeAndRemoveDevice, toCCNRemoteDestinationInfo. In the sibling partial files, the same goes for nextServer, encryptSSO_OauthToken, encryptPassword and createProviderEventFilter. Bodies stay as they are; only declarations and call sites move.

Several files need matching edits. The message dispatcher calls provider.I(ProviderEvent). The device code calls provider.I() for the ids in DeviceOpenRequest, DeviceCloseRequest and DeviceSendDataRequest. The open path chains the I overloads when it sends ProviderInitRequest and ProviderOpenRequest. The device-removal and configuration-changed code calls DeviceOpenedTerminal and Open. setServerName calls Close. Some callers I can't see probably still use the old names, and I need to search for them. The compiler catches most misses once the overloads are gone. The static I(string) and the instance I() share a name, so overload resolution hid any confusion between them, and removing both forces each site to say which it means.

One edge case is I(false), which a comment near closeAndRemoveDevice mentions as the step that switches the device off. It is a different overload, and I am not renaming it here. I need to check that removing the other I forms still leaves that one resolving to the same method and not to a nearby signature. The timeout variant of waitUntilReceived has to stay reachable too, because the init request passes ProviderDeviceConfigurationChanged as its third argument.

Behaviour should not change, so a test only needs to pin down what was already true. A ProviderEvent arriving on the event thread still reaches the provider handler, and ProviderOpenCompletedEvent is still processed. setServerName with a semicolon-separated string still produces the same server list. fetchDevice and the device open and close paths still send requests with fresh ids and wait for the right response classes. Removing a device still closes it if open and drops it from deviceMap before it is marked uncontrolled.